The client-side check for a list of e-mail addresses can hang or take a very long time on some long or malformed inputs, which freezes the app while the user types. Validation should finish quickly on any input and still accept the same lists it accepts now: one or more addresses separated by semicolons, commas, spaces or dots.

The current `emailListValidationRegex` nests quantifiers: the top-level domain is `([a-zа-яё]{2,5}){1,25}`, the whole address sits in a `(...)+` group, and every later address sits in another `+` inside a `*`. When a string almost matches and then fails near the end, the engine tries a huge number of ways to split the letters between the inner and outer repeats. That is catastrophic backtracking. I am rewriting it as a flat pattern. The repeat `{2,5}` taken `{1,25}` times simply means 2 to 125 letters, so I write `{2,125}` directly and keep the accepted range. Each "address + separator + start of next local part" step goes into an atomic group, and a lookahead `(?=@)` makes sure the next address really begins. The last address is matched once, outside the loop, and anchored by `$`.

I am not tuning the old pattern or adding a timeout, because the pattern itself is the cause. Separators can still be empty, as they are now. The comment above still quotes the old pattern as an example, so it probably needs a look. Tests should cover valid lists with each separator, a single address, a trailing separator or a missing TLD being rejected, and a long near-miss string returning quickly.